Fields marked with TransactableAttribute are missed when they are private members declared in a base class, so derived objects lose that state during transactions (undo/redo). All transactable fields across the whole inheritance chain should be collected, including inherited private ones.

Right now the field collection calls objType.GetFields with NonPublic, Public, Instance and FlattenHierarchy, then keeps the fields that carry TransactableAttribute. FlattenHierarchy only concerns static members. Reflection never returns private fields declared on a base type when you ask the derived type. So a private [Transactable] field in a base class never lands in the result, and its value is not recorded. Protected and public inherited fields are already returned.

I'll walk the chain myself. Starting at objType, I follow BaseType until it is null. At each level I ask for instance fields, public and non-public, with DeclaredOnly, so every field comes from exactly one level and nothing is duplicated. The attribute check and result.Add stay as they are. The property lookup below keeps its current form for now. Private inherited properties probably have the same gap, and that still needs a look. A test should put a private transactable field on a base class and check that it is found exactly once when scanning a derived type.